The emit-particle callback in PlaySFXSound is misspelled as "OnEmitPerticle". That makes the code harder to search and read. It should be spelled correctly as a particle-emit handler, and the sound-effect behaviour on fluid emission should stay exactly the same.

Right now PlaySFXSound registers a private method named OnEmitPerticle with FluidManager through a FluidManager.ParticleEmitDelegate, but only when FluidManager.Exists() is true. The handler takes a FluidParticleUnity and a FluidParticleEmitter, and its logic starts by checking emitter.MaxWasReached(0.9f). The only problem is the typo "Perticle" in the method name. It hurts readability and searchability, since anyone grepping for "Particle" handlers would miss it.

I'm renaming the method to OnEmitParticle at its declaration and updating the delegate construction that refers to it. The method is private and is passed only as a delegate, so the registration is probably its only reference, and no other file should need edits. I'll leave the signature and body untouched, including the 0.9f threshold. There is no behaviour to test beyond a compile and a quick check that emitting particles still plays the sound. I should also check whether any unregistration call elsewhere in the class names the old method.